In the employee-wise reimbursement heads page, the search handler names its table of reimbursement heads as if it held office details. That misleads anyone maintaining the page. The name should say what the table holds, and search behaviour must not change.

When txtSearch has text, the search handler takes vsMasterDataSet.Tables[0] into a local called dtOfficeDetails. It escapes the input with EscapeLikeValue and filters on the [Head Code] and [Head Name] columns. The table is the list of reimbursement heads, so the name looks like a leftover from another page. Other pages in the same area are getting the same cleanup, for example drEmp becoming drMaster and net becoming lblUserClaimed. I will rename the local to dtHeads to match what it holds.

This is a pure rename within one method. The Select filter string, the escaping and the CopyToDataTable binding to grdMasterView all stay exactly as they are. I am leaving the missing space before "or" in the filter expression alone, since it is outside the rename. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to show that searching by code or name prefix returns the same rows as before.